A template query whose SQL uses a comparison with <, > or <> next to a control placeholder such as '<kind>' does not work. The control name is read wrongly or missed, so a triggered query does not run with the control's value and does not fill the control it feeds. Comparisons in query SQL should leave placeholder detection unaffected.

GetParams finds an opening character, then the first closing character after it, and takes the text between them as a name if that text has no space. It then always resumes from the closing character. With "length(reasondesc) < 100 AND reasontype = '<kind>'", the first '<' pairs with the '>' after kind. That text holds spaces and is skipped, but the search resumes past it, so kind is never found. With "<>", the name is empty. Because the only check is for spaces, the empty string is taken as a parameter. I will reject empty names. When the text holds a space, I will resume just after the opening character rather than the closing one, so an inner '<kind>' is still found. For "<>", the closing character sits at index 1, so either choice resumes at the same place.

GetRequiredControlNamesForQuery in the other class has to agree. It pairs the nth start with the nth end, which breaks when a stray '>' comes first, as in "> 0". It should pair each start with the first end after it and apply the same empty-or-space rule. The test should load a template for each comparison form and check that triggering kind populates the combobox.